The user data system exposes the current player's record under several different member names. This file reads it as `userData`, while other screens use `m_role`, `userInfo`, `userRole`, `User` or `RealUser`. Every UI wrapper should reach the player data through one consistent member, so the donate frame should read gold, mojo, user id and alliance contribution the same way all the other screens do.

The alliance donate frame reads `dataUser.userData` in three places. It sends the player's id to `HttpAllianceSender.SendPBAllianceTransferResourceMessage`, it fills the number label with gold or mojo in `MaxMyDonate`, and it passes gold, mojo and `userInfo.allianceContribution` to `SetContent` in `InitUI`. Elsewhere the same record is reached through `m_role`, `userInfo`, `userRole`, `User` and `RealUser`. The data system is being consolidated onto a single `user` member, so `userData` goes away and this file no longer compiles until it follows.

The fix is only a rename of the access path to `dataUser.user`. The fields read under it stay the same: `userInfo.id`, `gold`, `mojo` and `userInfo.allianceContribution`. I am not adding a compatibility alias for the old names, because that would keep the inconsistency alive. The friends, head info, arena, arena shop, battle list, battle item, battle result and visit-user wrappers change the same way. Any remaining references to the old members still need a project-wide search.

Behaviour should not change. A check should confirm that the donate panel still shows the same gold, mojo and contribution values. It should also confirm that the max button fills in the right resource for `DONATE_TYPE_MOJO` and `DONATE_TYPE_GOLD`, and that the transfer request carries the player's own id.